Across the MileLio Branch and Server business-layer projects, many source files carry `using` directives for namespaces they no longer use. This clutters the files, hides each file's real dependencies, and makes assembly or project references look required when they may not be. The files should import only what they use.

This file opens its namespace block with `using` directives, and several of them are not referenced anywhere in the file body: AccesoHandler, Branch ParamObjects and Utils, InventarioObjects, Invoice.SimpleModel, Reports.Reports and TransAct. The rest of the project has the same clutter, including third-party ones like LAPOS and TransactT4Api. Leftover imports make it look as if the BL depends on printing, reporting or payment assemblies, and that gets in the way of any later reference cleanup. I keep the directives the code does use, such as MilelioWS, Common.BL.ParamObjects and Entities. I leave the placement inside the namespace alone, since only pruning is needed now.

The main risk is extension methods and types that are resolved only through an import. Dropping such an import causes a compile error rather than a behavior change, so a clean build of every touched project is what settles it. Because nothing runs differently, no new test is needed; the existing suites should simply pass unchanged.